The AutoPlayControl and ObjBehaviour partial classes carry coroutine methods that nothing calls anymore, including the "can't deliver yet" task handler. They clutter the auto-play and object-behaviour code and make the real control flow harder to follow. They should go, with behaviour unchanged.

In AutoPlayControl, _DoTaskCanNotDeliver looks up the task kind for _cur_task. It routes KILL to _DoTask_KillMonster and NPC to _DoTask_NpcTalk. Every other kind (TOLLGATE, KILLBOSS, SUBMIT, GATHER, default) gets a "to be continued" trace and LeaveDoTask. As far as I can tell no caller starts it. The same is true of a batch of ObjBehaviour coroutines: _MoveToPos, _NvShen_MoveObjPos, _AutoFollow, _Auto_Idle, the gather stubs, _WalkOut, and the patrol wrappers. I'd rather delete them than keep them as documentation, because dead coroutines look like live entry points.

Before deleting, I still need to check the whole project for string-based lookups. SetNextCommand takes a name, and reflection or StartCoroutine(string) would not turn up as an ordinary reference. _DoTask_KillMonster and _DoTask_NpcTalk stay, because _DoTaskCanDeliver and the rest may still use them. Some nested enumerator classes lack a MoveNext body and do not compile as they stand. The safest fix is to give them a MoveNext that ends at once, since nothing constructs them. The test is simply that the project builds and that auto-task handling for deliverable tasks behaves as before.